When the self-hosted services run under Mono, a service object can be reused across calls. Services that keep per-call state in fields, such as the current operator, can then leak that state from one request into the next. A call with an unknown user might wrongly run as the previous caller. Every SOAP call should start from a fresh service instance, so that a call with an unknown user is refused and not handled as the previous one. The foundation test should prove this with two real calls to the emergency-care save operation.

The foundation test starts every service listed in the app config on one separate thread. It checks that each one answers its WSDL, then makes one SOAP call to BigDataService.ModifyOrderLimitInvalid and checks for IsSuccess 0. It builds that call inline: it adds the Content-Type and SOAPAction headers with Headers.Add and writes the envelope out in full. Nothing in it would catch state carried between calls on one service instance. The host code now sets InstanceContextMode to PerCall on each host, because Mono does not create a fresh instance when there is no session. It also raises the thread-pool minimums and limits each service to one concurrent session. The test has to pin down the behaviour that matters to callers, not the setting.

The check I want is two calls in a row to JiZhenService.ExecInPatsSaveJz. The first passes UserSysId U1, a user the test inserts into USERS_SYS up front, together with OutPatId 99, which should not match any patient. It should fail with "未获取到患者信息", which means it got past the operator lookup. The second passes U9, a user that does not exist. It must fail with "未获取到操作人员信息". If the instance were reused, the operator from the first call might still be set, and the second call would probably fail at the patient lookup instead. The order of the two calls is therefore the point of the test. The U1 call has to come first, and the U1 row must be inserted before the hosts start.

Several calls now go through one WebClient, so I am moving the envelope building into a small Soap helper that takes the service, the operation and the body. In the helper I set the headers by indexer and not with Headers.Add. That way a repeated call replaces the SOAPAction instead of adding a second one, and it does not depend on whether WebClient cleared the headers after the last upload. The helper builds the address from the service name on port 8790 and uses the tempuri namespace, the same as the existing call. The BigDataService assertion stays as it is, just routed through the helper.

Edge cases: the body passed to ExecInPatsSaveJz is XML escaped inside xmlStr, so the markup must stay entity-encoded. I should still check that the service reads UserSysId, OutPatId and DeptId by those exact element names.